The Tendering service client in the Community contracts cannot create, update, delete or fetch the user attributes attached to an auction description. The service contract is gaining these operations, and callers need to reach them through the client with the same instrumentation every other Tendering call gets. Without this, the client no longer satisfies its service interface and callers have no supported way to manage these attributes.

Each method in this Tendering client wraps a single call through Channel. It calls BeforeRequest with a name of the form "Community.Tendering.<Operation>", forwards to Channel.Service, and reports failures through OnError before rethrowing. AfterRequest runs in a finally block, so it fires on success and on failure. The ITendering-style service interface is getting two new operation contracts: CUDAuctionDescriptionUserAttribute and AuctionDescriptionUserAttributeGetById. The client implements that interface, so it stops compiling until I add matching members.

I am copying the existing wrapper pattern exactly rather than writing a shared helper or calling the service directly. The neighbouring Common and Companies clients are gaining the same wrappers in the same shape, and consistent operation names keep logging and monitoring uniform. One small point: the method just above uses this.Channel, while the new ones use plain Channel. Both refer to the same member. The request and response message types must exist elsewhere, and that still needs a check. A test should confirm, for each new method, that BeforeRequest and AfterRequest receive the exact operation name and the request. It should also confirm that the service's response is returned unchanged, and that on an exception OnError is called and the original exception propagates.